The menu panel has several small behaviour bugs. A sub-menu opened from the first row never closes when the pointer rests on another row, although sub-menus on every other row do. Rows that have a sub-menu but no detail text show no arrow and never draw their sub-menu. Setting a checked state by tag fails when any row has no tag. Moving the pointer back onto the visible strip while the panel is sliding out does not reliably bring it back. Each case should behave the same way as the ordinary case.

The hover logic closes an open sub-menu once the pointer has rested 0.25 s on a different row. The guard `openSubMenuRow != 0` exempts row 0 from this. It also lets the value -1, meaning no sub-menu is open, through the check, where it closes nothing. I want the check to ask whether a sub-menu is open at all, so `openSubMenuRow >= 0`. That covers row 0 the same way as every other row and still skips the -1 case. The comment above the check has to say the same thing.

In the draw pass, the arrow and the open sub-menu's rows are drawn only when `row.detailText` is not blank. A row with `isExpanded` but no detail text shows no arrow, and its `subRows` never render even when it is the `openSubMenuRow`. Detail text and sub-menus have nothing to do with each other, so I will drop that condition and keep `isExpanded && !isDisabled`. The detail text is still drawn separately. A row with both already draws its detail text next to the arrow, and that probably needs a visual check for overlap, because both are right-aligned near the column edge.

The generic routine that sets `isChecked` by tag calls `row.tag.GetType()` on every row. Separators and plain rows probably have a null tag, and then the call throws. Adding a null check before the type comparison is the smallest fix and leaves the matching rules unchanged.

For the slide-out, a pointer inside the visible strip currently calls `RequestReveal`. I am not sure that method cancels a slide already in progress, because it may be written for the fully hidden state. Clearing `hidePending` and calling `StartRevealing` directly expresses "cancel and reverse" inside this branch. `StartRevealing` still needs a look to confirm it picks up from the current `slideOffset` and does not jump. Tests should cover these cases: a row-0 sub-menu closing after hovering another row; a sub-menu with no detail text drawing its arrow and rows; checking by tag with an untagged row present; and a pointer entering the strip mid-slide reversing the slide and returning true.